This file's patches still carry a lot of opaque, awkward code: variables named like num, num2, num3, playableCard2 and highlightedInteractable2, increments spelled as "copy to a temp, then add one", a pointless float cast, a local vector that is computed and never used, and event raising written as long null-check blocks. A comment even refers to one of these meaningless names. This makes the trade, friend-card, gold-strike and boss-phase sequences hard to read and review. The code should read clearly, with descriptive names and idiomatic C#, while gameplay stays exactly as it is.

Going through the patched coroutines, the same kind of noise keeps appearing. In the trade sequence, the queue loop computes num3 = i + numOpponentSlotCards to index into cardInfos, and the comment above the board loop explains this offset by naming num3. The queued card it looks up is called playableCard2, and later the loops that clear the opponent queue slots and re-hide queued costs use highlightedInteractable2 and playableCard3. None of these names says what the value is. I'll rename them to queueIndex, queuedCard and queueSlot, and update the comment so it names queueIndex, because it would be wrong otherwise.

Then there are the increments. The friend-card loop ends with "int num = i; i = num + 1;" and the Canvas boss phase-two block does "num2 = i; i = num2 + 1;" after each log call, with num2 declared just for that. Each of these is simply i++. The Leif gold-strike block counts occupied player slots in a variable named num; occupiedSlots says what it holds and makes the "> 0" check obvious. The rules loop uses "i = i+1" as its step, which becomes i++ too.

A few expressions can be removed outright. In the friend stat budget, Mathf.Min(6, TurnNumber + 1) works on ints and returns an int, and multiplying by 2.5f promotes it to float anyway, so the (float) cast does nothing. The values in the comment (5 on turn 1, 15 from turn 5) stay correct. In the hook-aiming patch, offset is built from slot.Index and never read before the coroutine waits and breaks, so I'll drop it. AlternateUIButton copies OnButtonDown or OnButtonUp into a local, checks for null, invokes it, and returns from both branches. Using ?.Invoke(this) reads the delegate once as well, so it keeps the same behaviour, and since nothing follows the if/else in that method, the explicit returns aren't needed.

I'm choosing to rename in place and not restructure, for example folding the repeated log-and-increment pairs in the boss block into a helper. That would change the shape of an iterator method that sequences yields, and the goal here is readability with zero behavioural risk. The diagnostic counter stays as it is: i starts at 1 and is incremented after each LogInfo, so the logged sequence of values is unchanged.

There are a few things to watch. Renaming to queuedCard in two places is only legal in C# if the two uses are in sibling scopes and not nested ones. The trade-queue for-body and the later foreach look separate, but I need to confirm they don't clash in the enclosing iterator, and that queueSlot and occupiedSlots don't shadow any other local. The lambda capturing slot2 is untouched. I also have to make sure no other reference to num3, num2 or offset remains. In the boss block, removing num2 means deleting its declaration along with its uses.

All of this should be behaviour-neutral, so verification means checking that nothing moves. In a trade, board cards still take the first numOpponentSlotCards entries and queue cards the following ones, with costs revealed and then hidden again. Friend cards still get 5 stat points on turn 1 and 15 from turn 5 onward. The gold strike still fires only when at least one player slot is occupied. The boss phase log still prints ascending counters. UI button down and up handlers still fire, and with no subscribers nothing throws.